The physics test suite has no coverage for the joint executers (creating a distance joint, enabling or disabling distance joints, and revolute motor and limit settings). It also does not cover the ground check sphere, velocity derived from transform motion, or the physics world destroyer. Regressions in any of these would currently go unnoticed. I want tests that run real frames and check the observable physics: bodies held at or released from their joint distance, motor speed and angle limits applied, grounded state respecting no-jump groups and sensors, velocity measured correctly, and the world emptied once the destroyer goes.

The test class already drives a small world through helpers that probably live earlier in the file: Box builds a body at a position with a BodyType, Node and Comp create game objects and components with an initialiser, Host.Frame steps the simulation, and Errors collects logged errors. The last existing test checks a ball's Y against its physics body. Nothing after it touches joints, ground checks, transform velocity or orPhysicsWorldDestoryer, so these components can break without any test failing. I am adding two groups of tests after it, labelled job 35 for joints and job 36 for the rest.

For joints, the clearest observable is the distance between the two bodies. I am adding a small static helper that returns the FVector2.Distance between the bodies' positions. With a static pin at the origin and a dynamic bob two units away, orEEX_Create_DistanceJoint should, once executed, make the bob swing below -0.5 within 30 frames while staying two units from the pin to three decimal places. For enabling, I test both orEEX_Joint_Distance_Enable, which targets one joint through its body pair, and orEEX_Set_DistanceJoint_Enable, which takes an array of joints, on separate pin and bob pairs spaced ten units apart so they cannot interfere. Before anything runs, the first pair must hold at two. After both executers disable their joints, both bobs should drift past 2.5. I also want to show how the two executers differ. The first turns off the component itself, so jointA.enabled is false. The second only disables the underlying Farseer joint and leaves jointB.enabled true. Errors must be empty.

The revolute test pins an orEEX_Joint_Revolute_Setting for the motor, which must reach an angular velocity of 2 while the wheel stays at Y 0, and a second one for the limit, which caps rotation at an upper limit of 0.5 after 60 frames. Each flag has its own _Set companion, including the awkwardly spelled m_MaxMortorTorque_Set, so both must be set. A third setting names the bodies in the reverse order. It should fail to find the joint and log "orEEX_Joint_Revolute_Setting.mJoint == null", which tells me the lookup depends on body order. I check the log text rather than asserting a quiet no-op.

For orGroundCheckSphere, a theory covers three cases. Solid ground outside the no-jump group counts as grounded. Ground in the Cat2 no-jump group does not. Sensor ground does not. In every case, after an upward impulse and ten frames, the ball must not be grounded. That catches a check that latches true.

For orTransform_Velocity I turn gravity off with NoGravity, set a linear velocity of (3, -1), and expect GetVelocity to match within three decimals after ten frames. Without gravity the velocity stays constant, so the finite difference should be exact.

For the destroyer, the world should hold exactly one body before the destroyer is removed. After Object.Destroy and a frame, I record the ball's Y. After ten more frames BodyList must be empty and Y must not have changed, which shows the world really stopped simulating and did not just clear a list. No production code changes here, but if a test fails I will need to look at whether the component's behaviour or my expectation is wrong.